Scripts that ask the player to name a party member (the PLAYER_NAME command) have no way to show a name-entry screen today. The game's string-input layout should be able to open during play, take typed letters, Backspace, Enter and Escape, and report the typed name and whether it was confirmed. The script can then rename the members, or keep their names if the player cancels.

This layout owner keeps fields for the inn, title and event layouts and adds new layouts through addedLayouts in Update. Nothing opens a layout for string input. The string input window type only stores a height. To support PLAYER_NAME, I need a call that finds the game's StringInput layout through GetChangedLayout, builds a LayoutManager for it and hands back the window, so the script runner can wait on it. If the game has no such layout, it should return null and the caller has to cope. The window reads the keyboard itself, so I mark the layout IsActive = false. That way decide and cancel on the layout don't also act on the same keypress.

Each frame, before the layouts update, I drive the window's Update. Once it reports isFinished, I release its keyboard controller, queue the layout in removedLayouts, release it and clear the field. I also extend the window with text, isFinished, isDecided and key handling; Enter on an empty name should not decide. A test should press letters, then Enter, and check that the members are renamed. It should also check that Escape leaves the names alone and that the layout is gone afterwards. One more thing needs a look: opening a second input while one is still up would overwrite the field.